The form that loads an existing bill in this file fills its header and sign-off fields (bill number, date, customer, department, salesperson, manager, currency, exchange rate, settlement method, warehouse, address, explanation, inner bill number, remark, and the maker/checker/closer/deleter/updater names and dates) with a long block of assignments. That block is the same as the one in the sales out-stock bill form. Keeping two copies means any new or renamed header field has to be fixed twice, and the two forms can quietly drift apart. Both forms should load the header through one shared path, with the same results as today.

Right now the load routine clears the bill with Sub_ClearBill and then sets every header control by hand. Display names such as 客户, 部门, 业务员, 主管, 币别, 结算方式 and 仓库 come from the first row of the list-view table, and the IDs go into each control's Tag from BillOld.omodel. After that it copies the plain text fields and the sign-off fields. The body grid is then filled through Xs_SeOutStockBill.Sub_ShowRows with Changelock set. So this form already depends on the out-stock bill's helpers for its rows, but it keeps its own copy of the header code.

The out-stock bill form is getting a public static Sub_ShowHead(Form, ClsXs_SeOutStockBillMain, DataRow). It looks up controls by name with Controls.Find(name, true) and casts dtpHDate to a DateTimePicker. Its comment says the return-notice form's header controls have the same names, so the helper is meant to be shared. I'll replace this form's block with one call, Xs_SeOutStockBill.Sub_ShowHead(this, BillOld.omodel, oTable.Rows[0]). I won't write a separate helper here, because that would just copy the duplication into a new place. Calling the existing static method follows the pattern already used for Sub_ShowRows.

The risks come from the name lookup. Controls.Find(...)[0] throws if a control is missing or renamed, so every control the helper touches must exist on this form under exactly that name. That includes txtHMangerID with its spelling and dtpHDate as a real DateTimePicker. The call also passes BillOld.omodel as a ClsXs_SeOutStockBillMain, so I still need to check that this form's model is that type or converts to it. If it doesn't, the call won't compile and the sharing idea needs rethinking. The columns read from the row must also exist in this form's list view.

A test should load a saved bill in this form and check every header control: each Text, each Tag holding the right ID, the date, the exchange rate and the sign-off fields should match what the old code produced. A second check should do the same for the out-stock form, so that sharing the header code changes neither form's output.